Two item-action paths misbehave. When server events are registered for an item type's action, whatever the events produce is thrown away and the caller always gets an empty result. Appending a related item to a response fails because the node belongs to another document. Both should return correct responses.

When the cache holds events for itemType1 and the action, the code runs CCO.ServerEvents.Execute without any output document and only afterwards loads "<empty />" into outDom. Whatever the events would write is never captured, and outDom is overwritten regardless. I want to reset outDom to empty first and then use the Execute overload that takes outDom, passing ServerEventVersion.All, so the events can probably fill the response. I need to check that this overload really writes into the document it is given, and that it runs the same events as the old call. A test should register an event and assert that its output reaches outDom.

In the bordered-response branch, the item returned by GetNotNullResponseItem(relDom) belongs to relDom. Appending it straight to a node of responseDom makes XmlNode.AppendChild throw, because the node comes from a different document context. Bringing it in through responseDom.ImportNode with deep copy keeps its children and attributes. A test should confirm that the response holds the full related item.